The magnetism weapon handler projects a world-space vector onto the player's right and up axes in two places, and each place writes that projection out by hand. Both spots must agree on which axes count as the screen's axes, and the duplication makes it easy for them to drift apart. The explanatory comment sits at only one of them. Please consolidate the screen-space projection so it is defined once and documented once. Aim-assist behaviour must stay exactly the same.

Right now the magnetism processor builds a screen-space Vector2 twice with the same expression. It dots a vector with playerTransform.right and playerTransform.up. The first use is inside the per-target scoring loop, where dirToTargetProjected becomes dirToTargetProjectedScreenSpace so it can be compared against inputIn for the directional bias. The second use is after the target is chosen, where targetPosForwardProjected becomes the additive pull. The comment about the screen axes being the player's right and up axes sits only above the second use, so the first one reads as an unexplained formula.

I'll pull the expression into a small static helper that takes the vector and the player transform and returns the two dot products. The doc comment moves onto the helper, which makes it cover both call sites. I'm keeping the playerTransform parameter rather than caching right and up in locals at the top of the method. The scoring loop already reads the transform fresh each iteration, and either approach gives the same values within a frame. I'm not trying to optimise here, only to keep both projections tied to one definition.

The arithmetic is unchanged: same components, same order, x from right and y from up. So the scoring, the strength ramp, and the Mathf.Pow(forwardIntensity, _exponent) scaling all behave exactly as before. Nothing outside this class needs to change, because the helper is private to it. A test worth having checks that with a rotated player transform, a target offset purely along the player's right yields positive x and zero y. It should also check that the handler's output for fixed inputs matches what it produced before.